Under Mono, clicking the Help button in the Player Search dialog does nothing, and the Configure dialog's Help button has the same problem. Both buttons should open the help viewer at their own topic in the CHM, just as they do on Windows. Without that, users on Mono get no help from these dialogs. There should be a UI test that covers the Player Search case.

Today `DialogIPSearch.btnHelp_Click` calls `Help.ShowHelp` with the main form's `HelpProvider1.HelpNamespace`, `HelpNavigator.Topic` and "player_search_utility.htm". `DialogConfigure` does the same for "configuration_utility.htm". Mono's HelpNavigator overload does nothing, so the click is silently dropped. The keyword overload, which takes the string straight after the namespace, opens the same topic and works on Mono, so I switch both handlers to it. I also add a short comment so nobody "restores" the navigator form later. Writing our own viewer launcher would be more code than the problem needs.

The existing Configure help test already checks for "/configuration_utility.htm", so I add a matching test for Player Search. It points `MONO_HELP_VIEWER` at a small shell script that writes its first argument to a file. The test opens Main with players, opens Player Search from the menu item, clicks Help, pumps until the file exists, then exits. It asserts that the argument ends with "CCMQSHelp.chm::/player_search_utility.htm". The environment variable is cleared in a Finally block so other tests are not affected.